The cached static delegate in InitPurchases is named `rv`, which says nothing about its purpose. Anyone reading the purchase setup has to trace it back to learn it holds the callback run once purchasing is initialized. The name should make that role obvious, with behaviour left as it is.

Today InitPurchases sets `b_work`, registers the "no_ads" product, and creates a `Purchaser.WhateverType` delegate wrapping `RealInited` the first time through. It keeps that delegate in a static field called `rv` and passes it to `Purchaser.ReInitialize`. The only problem is the name. It reads like a leftover return value, not like the stored "purchasing initialized" callback that ends up setting `b_inited`. I rename it to `m_inited_callback` and leave everything else alone. That matches the `m_` style already used for statics like `m_inst`, and it fits the same cleanup I'm doing in gui_menu, where `rw` becomes a reopen callback.

I keep the lazy null check and the static caching. Changing those would alter behaviour, and the point here is readability. The field is static, but the rename is probably local to this class. Still, I should search the project for any other reference to `InitPurchases.rv` before renaming. No test is needed beyond confirming that the project compiles and that ReInitialize still receives a delegate that calls RealInited.